The test helper that answers dialogs can handle message boxes and the file dialog, but not an input box that asks the user to type text. The "ELIMINAR" option for trial balances asks for a month number, so its test hangs. The helper must be able to type the answer and confirm.

Responder runs an action and, as each dialog appears, takes the next queued answer. Message boxes get "Yes", "No", "OK" or "Cancel". The file dialog gets "Cancel" or a path typed into its editable ComboBox and confirmed with Open. Any other modal form is left alone. The new trial-balance test chooses ELIMINAR on dropDown8 and must answer "2", and then "13" to get "ERROR EN MES DE CAPTURA". The prompt for that month is probably an input box. Nothing would answer it and the test would block.

I am adding one more branch. It applies to a form that is not the Host and that holds a TextBox. The branch records the form as handled, dequeues the next answer into the single TextBox and clicks OK. Checking for a TextBox is simpler than matching a form type, and excluding Host keeps the workbook window from being mistaken for the prompt. Single() fails loudly if a prompt ever has more than one box. The doc comment needs to mention the input-box answer. The tests pin this down: ELIMINAR with "2" clears only February, and "13" shows the error message.